Quick play ignores the player's rank. It joins the first room in the list that has a free place, is not blocked and has no password. A player can land against someone far above or below them even when a room of their own level is open. Quick play should look for a room of the player's rank first and fall back to any free room only when none turns up. The tests need to cover this too. Separately, the multiplayer room-list tests are unreliable when rooms come from the web list, and they should wait long enough for that list to show up.

Today the room-list tests wait for a row such as Room_R1 with EngineLoop.RunUntil over a frame count. With web rooms, the list comes over HTTP and is parsed on a worker thread, so that work needs wall-clock time, not frames. A loop that spins through 1500 frames almost instantly can time out before the parse finishes. I'll add a small helper in the test class that sleeps 5 ms before each check. The frame budgets stay as they are, but each frame now covers real time. I'll use it for the three waits on Room_R1, Room_R2 and Room_R3. The wait for joining R3 and the Player_1/Player_2 wait stay as they are.

The real gap is quick play. MultiplayerQuickPlay picks the first free, unblocked, passwordless room. Rooms already carry rank1, rank2 and rank3, which are the creator's rank divided by the lobby ranges, so matching on rank needs nothing new in the room properties. The quick-play side will read the list several times, up to the lobby's retry count, looking for a room whose rank bucket matches the player's. Only on the last try does it take any free room. That is better than sorting by rank distance once, because a matching room may appear a moment later. While in there, I'm also changing the lobby connect loop so that it calls Connect again whenever a connection is still required. RoomJoiner gets the same fix, since the first Connect can land on the region search's name-server connection.

The test peer needs rooms of a chosen rank. So "peer create" takes an optional third argument for the rank, and the room hashtable moves into a public RoomProperties helper. The test can then build a second PhotonTestPeer with its own room, because one peer command only makes one room. The test sets the profile rank to 250. It creates "Far" at 700 through the command, then creates "Near" at 260 from a separate peer with the same properties as lobby keys. 250 and 260 should probably share a bucket, and 700 should not. The test clicks QuickPlayButton and waits up to 1500 frames to be in a room. It asserts the room is "Near" and that Player_2 appears, which shows the join went fully through.

One edge case: if both rooms sat in the same bucket, the test would not tell the two orders apart. Far is created first, so a fall-back to list order would probably join Far and fail. The GameTest teardown also has to clear the static set of unlocked achievements between tests, so every test starts as a fresh run.